Several engine behaviours are wrong, and the tests do not catch them. A sprite's vertically flipped origin and its per-pixel hit data come out wrong for sheets with more than one frame row. Queuing the same sprite path twice, even with different letter case, fails late on a loading thread instead of where it is queued. Objects added to a scene but not yet updated cannot be removed or cleaned up. A text area with no width or no size hangs forever when clipping or scaling. Each case needs a test that pins the correct behaviour.

The sprite code builds `originVertical` from `Texture.Height - origin.Y`. For a sheet with several frame rows, such as the button sheet with 225x50 frames, that mirrors the origin across the whole texture rather than one frame. It should use `FrameHeight`, like the horizontal origin already uses `FrameWidth`. The per-pixel data used by `ContainsPixel` has to be mirrored inside each frame too, so the flipped copies stay within their own frame. My test checks that the buttons' origin is (112, 25) both unflipped and flipped vertically. For Player/Core, whose opaque box runs x 12–28 and y 15–35, (20, 25) must count as inside and (5, 25) as outside.

For the sprite library, a path queued twice now probably only fails when the loader reaches it, on another thread, where the exception is hard to trace. The check should run in `LoadSprite` itself and ignore case, since "Menu/Body" and "menu/body" are the same asset. I still need to look at how the library keys its queue. The test queues both spellings on a fresh `SpriteLibrary` and expects an `InvalidOperationException` on the second call, on the calling thread.

In the scene, `Remove` only calls `components.Remove`, so an object still waiting in `toInitialize` is not removed and joins the scene on the next update anyway. `CleanUp` destroys only `Components`, so pending objects survive it. `Remove` should also try `toInitialize` before doing its per-type bookkeeping. `CleanUp` should destroy, remove and dispose whatever is pending. I copy `toInitialize` into an array before that loop, because `Remove` changes the collection. The test removes one fresh tile and leaves another pending. After `CleanUp` it checks that the pending one is destroyed and that both `Components` and the `GameObject<Inputs>` entity lookup are empty.

`TextArea` has two hangs. When `Area.Width` is not positive, `UpdateToDraw` resets the text to `Text` instead of keeping the working `text`, so a clip loop that trims lines probably never gets shorter. The Scale loop shrinks `extraScale` until the measurement fits in `Size`, and with a zero size nothing ever fits. Clamping the scale to some minimum would be another option, but it would still shrink text needlessly. I would rather not scale at all when there is nothing to fit into, so the loop only runs when both sizes are positive. I also reset `extraScale` at the start of `Recalculate`, and call `Recalculate` when `Font` is set, so old state does not leak into the next layout.

Because the failure mode is a hang, the text tests run the setters through `Task.Run` and require them to finish within 5000 ms, with messages naming which loop stuck. A zero-width area of height 10, set to two lines with `OverflowAction = OverflowActions.Clip`, must end with "One" as its internal text. An area with the default size must finish switching to `OverflowActions.Scale`.